The shop screen's scene does not give its tabs what they need to work: a panel and a caption for each product type. The shop should let the player step between tabs, one for each product type such as accessories, characters and stage maps, each showing its own panel and caption. Purchases must work on every tab, not only on the first one.

Today `Awake` on `ShopUI` only wires up the product icons' buttons and the purchase and finished dialogs, so the per-tab table that the rest of the shop reads is probably never filled. Rather than lay the tabs out by hand in the scene, I mean to build that table in `Awake`, before the icons are set up. It gets one entry per name in `ProductTypedef.TYPE`, in the enum's order, because products are shown by that same index. Each entry's panel is the child found by `SceneLayout.child` under the name "Tab" plus the type name. Its caption key is "SHOP_CAPTION_" plus the type name. Deriving both from the enum means a new product type needs only a matching child in the scene and a locale entry. The risk is that a missing "Tab…" child breaks the whole setup. How `SceneLayout.child` behaves when the child is absent still needs a look, as do the scene's child names and the locale keys for each type.

The test should buy on each tab. It starts from a save where the red character is buyable and its notice is seen, holding 2500 gems. It buys two accessory grades, then tabs right with W to the character and again to the stage map. It should pin down that the log shows "text: SHOP_CAPTION_STAGE" and that 100 gems remain. After a restart, the bought items should still be unlocked.